Several test classes carry their own private copies of the same helpers: one that finds the active program of a side's fitting, one that reads a private field by reflection, and one teardown that restores the default instrument model, clears the client and returns to the client screen. The copies can drift apart. Each step should be defined once and shared by all the tests.

Right now RemainingJobTests has a private ActiveProgram(Side) that gets the current fitting from FittingUtils.GetCurrentFitting and casts GetProgramNode(fitting.ActiveProgramId) to ProgramNode. Another test class has the identical method. The Field<T> reflection reader is duplicated in FrameworkJobTests and FrameworkStandInJobTests, and two Dispose methods repeat the same UiThread.Run block of Configure, UnSelectPatient and CmdSelectForm to FormClientData. JobSteps is already the internal static home for shared steps, so I'm moving these helpers there as public statics. I'm not adding a base class, because the test classes don't share an ancestor, and a static helper matches how Find is already used.

In this file, I delete the private method and call JobSteps.ActiveProgram for both source and target. The behaviour stays the same. The only deliberate widening is that the shared Field also searches public fields. Where a private field of that name exists it still returns the same value. The two files that drop their own Field copies also lose their unused System.Reflection import. Existing tests, such as the fine-tuning copy assertions, should pass unchanged.